When an async call such as Config, ParseHeaders, ParseRequest, ReadRequest, RequestHeader, Reset, SendResponse, SetAttachmentOutputStream or SetRequestStream is cancelled while it is still waiting for its per-method guard, the cleanup path releases a guard slot it never obtained. That inflates the guard's count. Later calls can then run concurrently when they should be serialized, or the release throws. We want cancellation before the guard is obtained to leave the guard exactly as it was, so that each method keeps running one call at a time after a cancelled or timed-out call.

Each of these async methods follows the same shape. It calls RTKCheck and declares a Jqo local. Inside a try, it awaits its own guard's WaitAsync with the caller's token, but only if the component is not disposed. It then passes the token to the inner object with ((JY)obj).n and awaits the real operation. The finally resets the inner token to CancellationToken.None and, again only if not disposed, calls Release on the same guard. The catch blocks in between do not affect the issue.

The flaw is that the finally assumes the wait succeeded. WaitAsync can throw OperationCanceledException when the token fires while the call is still queued behind another caller. The finally still runs and, since disposed is false, releases the guard. The semaphore count then goes up by one without a matching acquire. The next two callers can both get in, or Release may throw if the guard has a maximum count. After that the one-at-a-time behaviour is gone for good. The same happens with an already-cancelled token passed in before anyone holds the guard.

The fix I want is a local boolean per method, set to true right after WaitAsync returns. The finally then releases only when that flag is set and the object is still not disposed. I considered moving the WaitAsync call above the try, which is the usual pattern. Here that would change behaviour: the catch blocks would no longer see a cancellation from the wait, and the finally would not reset the inner token. The code in between might also need the wait to sit inside the try. A flag keeps the control flow and exception handling exactly as they are and only narrows when Release happens. Each method gets its own clearly named flag. A shared helper would mean touching nine methods' structure for little gain.

Edge cases: if disposed flips from false to true while a call holds the guard, the finally still skips Release as it does now. I leave that alone because disposal probably tears down the guards. If disposed is true at entry, the flag stays false and nothing is released, same as today. The inner token reset in the finally still runs whether or not the guard was acquired, which is fine because it only writes CancellationToken.None. Setting the flag right after the await means that an exception from ((JY)obj).n or the operation itself still releases correctly.

The same pattern repeats across all nine methods, so every one needs the change. Config has extra code before RTKCheck, but its guard handling is identical. I should also check whether other partial files or sibling classes use this guard pattern and need the same treatment. That still needs a look.

A test should hold one method's guard with a long-running call, or simply start a call. Then it issues a second call with a token that is cancelled before the guard frees. It should assert that the second call fails with a cancellation exception. It should then check that a third call still has to wait until the first finishes, meaning no two run at once. Checking CurrentCount on the guard, if it is reachable, pins the fix more directly: the count should be unchanged after the cancelled call. A pre-cancelled token is the simplest deterministic case.